The note form, the list form and the edit form are each declared in full in two separate source files, so the project cannot build with both files included. Each file repeats the other's fields, menu items, events and helper methods. I want each of these forms to be one class whose members are spread across its files, with every member defined exactly once. For the outline note form, the text-note and picture modes must keep working as they do now: menus, load and save of note text, clear, undo and redo, and opening a picture.

Right now this file declares SDOutlineNoteForm as an ordinary class. It has its own m_ctlRichInk of type SDInkCtrl, which InitInkCtrl creates after calling InitInkX. It also has its own InitializeDrawing, OpenDrawingMenuItem_Click, UndoMenuItem_Click, SetInkData, GetInkData and ClearInkData. Every ink message goes through m_ctlRichInk.NativeHandle. A second file declares the same class again. That one holds a TextBox named m_ctlRichInk, the same menu-item fields, Data, Datalen, ptr, Datainbytes, the drawing fields, both constructors and Initialize. Two full declarations of one type will not compile, and the edit and list forms have the same problem.

I am going to mark both declarations partial and make each member live in only one of them. The other choice is to delete one file entirely, but each file has members the other lacks. This one has the InitInkX import, SDOutlineNoteForm_Paint, the delete and save handlers, and ResetData. The other has MousePos, Remove, Add, RemovedChar and AddedChar. So I split ownership instead. This file keeps the constructors, Initialize, the drawing fields, Datalen, ptr, Datainbytes and ResetData, so those come out of the other file. In return, the duplicated helpers come out of here, because the other part is expected to provide them: InitializeDrawing, OpenDrawingMenuItem_Click, InitInkCtrl, UndoMenuItem_Click, SetInkData, GetInkData and ClearInkData. That expectation needs a check. ClearMenuItem_Click and the constructors still call several of these, so the build fails if the other part lacks any of them.

The control field is the tricky part. The surviving m_ctlRichInk is the TextBox from the other part, and TextBox has no NativeHandle. So RedoMenuItem_Click and SetInkAttributes, which stay here, must switch to m_ctlRichInk.Handle. These methods send InkX-style message numbers, such as 0x4EB, 0x549, 0x51C and 0x51F. I still need to check how a TextBox handles them, because the text-note behaviour depends on it. In the same way, the InitInkX import stays declared here, but whether anything still calls it depends on the other part's InitInkCtrl. The comment on that call says the InkX window class must exist before creation, or SDInkCtrl throws OutOfMemoryException. That concern only applies if an SDInkCtrl is still built somewhere.

There are some edge cases to keep intact. The removed GetInkData leaves Data unchanged when Datalen is 0, and callers rely on ResetData to clear it. ClearMenuItem_Click still calls ClearInkData, which should reset Data to "" and Datalen to 0. The removed OpenDrawingMenuItem_Click sets m_Modified even when the dialog is cancelled, so Paint stops drawing Bmp. Whatever version remains should be checked for that behaviour. I also need to confirm that the drawing menu fields still declared here match what the other part's InitializeDrawing assigns. Nothing else should still declare them too.

The same treatment applies to SDListForm and SDEditForm. Their duplicated menu items, events, columns and imports come out of one file, and their declarations become partial. Other files change as well, and any that still redeclare members of these forms need a look.

A test should first pin down that the project compiles with all parts included. It should then build the form with a non-empty note string and confirm the text reaches the control. It should build the form with an empty string and with a zero bitmap handle and confirm neither throws. Clear should leave Data empty. Redo and undo should run without error on the new handle. The picture mode's Open File and Delete Drawing entries should appear under Options and still respond.